In PlayerInventoryModule, the private field that caches the StoragesModule lookup is named _storageSmnodule. That is a garbled spelling, and it makes the code harder to read and search. The field should have a clear, correctly spelled name. Behaviour must stay exactly the same.

The StoragesModule property in PlayerInventoryModule lazily fetches the module through SharedLogic.Get<StoragesModule>() and caches it in a private field. That field is spelled _storageSmnodule. It still works, but it reads like a typo and doesn't match the property it backs. The sibling field is _equipModule. A search for the storages module's backing field would miss it. I'll rename it to _storagesModule so it mirrors the property name. I won't rename the property instead, because it already matches its type name and may be used elsewhere in the class.

The field is private. Its uses here are the declaration and the lazy getter, so both change together, and the null-coalescing cache logic stays untouched. The same clean-up is going through other modules, which swap vague local names like indx or indexer for ones that say what they hold. This is a pure rename, so there is no new behaviour to test. Building the project and running the existing inventory tests is enough to confirm nothing else refers to the old name.